Read-permission checks on groups and documents look up the current user's roles again for every right they test, in both the object rights and the concept rights. The roles should be looked up once per check. Every allow and deny result must stay the same.

Today both the repository's group read check and the data service's document read check go through `Session.SecurityManager.CurrentUser.Roles` inside the `Any` lambda. The chain runs once for each right it tests, and again for each right under a matching `SecurityConcepts` entry. If the `Roles` getter does real work, such as building a collection or resolving the user, that cost grows with the number of rights. It also means one check could see more than one roles value. I will read the roles into a local once, before the object-rights test, and use it in both lambdas in both classes. The read rule stays as it is: a subject in the roles with `Read` or `ReadWrite` true.

I am not turning the roles into a set. `Contains` on the existing collection keeps its current equality behaviour. Changing to a set could change how subjects match, and the lists are probably small. One edge case needs a look. The property is now read eagerly. If `CurrentUser` can be null and the rights are empty, this code now throws where before `Any` simply returned false. I still need to check whether earlier code in these methods already dereferences `CurrentUser`. Tests should pin down several outcomes for a role with `Read` only, `ReadWrite` only, or neither, each with and without concept-level rights. The cases are a concept id of zero, a concept with no security entry, and a denying concept entry. Results must match the current behaviour.